Sending-status values are named inconsistently across the server. Some code uses IsNotSend/IsSend, other code uses NotSended/Sended, and similar oddities exist in other shared enums such as system events and order status. The notification converters should use the single, unified sending-status naming that the rest of the server is moving to, so that everything builds against one vocabulary. Separately, notifications raised from a high-importance severity currently appear as warnings. They should carry their own high importance level so clients can tell them apart.

The converter maps Severity to Importance in a switch. HighImportance currently becomes Importance.Warning, so a high-importance event is shown to clients as a plain warning. Every NotificationInfo it builds sets SendingStatus as well. The informational, system-event, quest and cooking notifications start as IsNotSend. The builder that takes a title and data marks itself IsSend straight away.

The shared enums are being renamed to one vocabulary: SendingStatus becomes NotSend/Send, and SystemEvents and OrderStatus get clearer members. The timer and the dictionaries service are moving to those names, so this converter has to follow or it stops compiling. I'm keeping each notification's semantics exactly as they are. Unsent ones stay unsent and the title/data one stays sent; only the member names change.

For HighImportance I'm mapping to a dedicated High importance instead of reusing Warning. The WarningEnded path only triggers when importance equals Critic, so High passes through unchanged into Importance and gets Type Info.

I still need to check how SendingStatus and Importance are persisted and serialized. If they are stored or sent as names rather than integers, old records and client contracts could break after the rename, and clients may also need to handle the new importance value.

A test should pin down three things:
- HighImportance maps to High, and the other severities keep their current mappings.
- Each builder sets NotSend, except the title/data builder, which sets Send.
- Documents with NotSend or Error status are still picked up for resending.